Several local variables in the optimizer have short or unclear names. In the trial-repair loop the bond id is held in `bn`, and in the yield/spread ratio objective the per-asset figure is held in `stat`. Anyone reading the code has to work out what each of these holds. They should be renamed so their meaning is clear at a glance, as part of a wider naming cleanup. Behaviour, results and outputs must not change at all.

In the loop that reconciles lot counts, trade flags and buy sides with the netted buy and sell values, the code stores `b.Assets[k].Bond.Id` in a local named `bn`. It then builds the lookup keys "LOTS_" and "BUY_SIDE_" from it. In the ratio objective, a local named `stat` holds the asset's OAS spread in decimal for MAX_SPREAD, BOOK_YIELD for MAX_BOOK_YIELD, and YLD_YTW otherwise. The management fee is then subtracted from it. Neither name says what it holds: `bn` could be read as a bond name, and `stat` hides that the value is either a yield or a spread.

I am renaming only, to `bondId` and `yieldOrSpread`. I could instead pull the yield/spread choice into a helper, but that changes structure, not just readability, so I leave it. Every use of each variable has to change together: the two `Ix` lookups for `bondId`, and the numerator term for `yieldOrSpread`. Each name is declared inside its loop, so the new names should not clash with other locals. The compiler will catch any clash anyway. The companion renames in the other files follow the same rule and also leave logic untouched.

Because nothing but names changes, the ratio's numerator and denominator, the key strings, and the transacting threshold all stay exactly the same. A test should pin that down: for MAX_SPREAD, MAX_BOOK_YIELD and the default objective, the optimizer gives the same objective value and the same repaired trial vector before and after the rename. That includes assets that do and do not have LOTS_ and BUY_SIDE_ variables.